The plan page in the MyPlan area has three faults. When it is opened for a single given executor, the employee filter list stays empty, so that person's plans do not load. When no begin time is passed, the no-period branch fails while parsing. And a manager can delete the plan records of employees who are not their subordinates. The page should load in all three cases, and deletion should be limited to the current user's underlings.

When ExecutorID is supplied, the setup clears _emps, adds that single Employee and binds drpEmp. It never sets empid_list or the "empid_list" ViewState entry, though both probably drive the later plan query. I'll build empid_list as the quoted Guid of that employee, in the same quoted form the other branches probably use, and store it in ViewState so postbacks keep it. In the no-period branch, DateTime.Parse(BeginTime) throws when BeginTime is null or empty. I'll fall back to DateTime.Today so hdDate1 becomes today and hdDate one month earlier. Any other unparseable string will still throw.

Deletion already refuses a record whose ExecutorID equals the current employee's ID. It does not check that the record belongs to one of the user's subordinates. After the self check I'll loop over ProcessManager.GetUnderling(emp).Rows and compare each EM_ID, parsed as a Guid, with process.ExecutorID. If none match, the delete stops with the existing "删除不成功" resource message. I'm checking on the server because a hidden button does not stop a crafted postback. I should still confirm that GetUnderling covers indirect reports and never returns a null EM_ID. Tests should cover opening with an ExecutorID, an empty BeginTime, and deleting another employee's record, which must fail.